The test scene for the momentary minigame leaves the prefab it builds live in the scene, so its Body wakes up and runs as if it were a spawned game. Tests then see a stray extra copy. The prefab should stay inert while the copies the game spawns from it come out active.

Right now BuildPrefab creates the "MiniGameMomentary" root inactive, wires up the Body, flag, fakes and tap button, and registers it with AssetBundle.AddPrefab. Then it calls root.SetActive(true) so that clones come out active. That same call turns the template itself on, so it sits in the scene as a running minigame. I could simply leave the root inactive, but then every instantiated copy would also start inactive, and the game code would have to switch it on.

Instead I'll give the root an inactive parent, a "bundle" holder, and create the root through the Ui helper under it. The root's own activeSelf stays true while activeInHierarchy stays false, so the template never wakes. A clone made from it should come out active, as long as whatever parent the loader places it under is active; that still needs a look. Because the root now comes from Ui, its RectTransform probably comes from that helper, which I should confirm. The fake AssetBundle's registration call changes to Provide, so that fake has to change with it. A test should check that exactly one Body runs after the game loads, and that it belongs to the spawned copy, not the template.